Solo mode has almost no automated coverage of the rules the game depends on: how a shot picks and damages zombies, ammo running out, dual weapons, kill combos and their bonuses, the end-of-run score and high-score saving, crate drops, and the special zombie behaviours (climbing, leaping, babies retargeting, the boss). Any refactor of these parts could quietly change gameplay. I want tests that play a level and pin each rule down. I also want the test build to use the same physics collision rules as the real project, so crates and zombies behave as they do in the game.

The suite already has what I need to drive a level: `Level` starts a play session, `Zombie` spawns one from a pool at an x offset, `GodMode` keeps the player alive, `Tap` turns an object into a tap command, and `play.Do` runs scripted input and returns the screen dump from "show". The missing piece is tests for the core rules. Each new test should set up the smallest situation that exposes one rule and then assert on visible text, health values or weapon ids.

For shooting, I line up six zombies with 1000 health and speed 0. Five stand in front of the player at different distances and one stands behind. Weapon 4 should hit only the three nearest ones on the facing side. After that I switch weapons and add the damage bonus, and check exact health values. This covers piercing, range, direction and the doubling in one place. For ammo, I set the count low, fire, and read `nombreballe`. Picking up a crate of the same weapon should refill it. Running out should fall back to the bat: weapon id 3, "--" shown, the bat icon, and the bat sprite visible in place of the gun. For dual weapons I hold fire for a number of frames and record which parent the muzzle flash and the left shell particle sit under. Both hands must show up.

Combos and score need many kills at controlled intervals, so I'll add two small helpers. One kills every character except the player. The other spawns zombies from whichever pool still has a free slot, kills each one, waits a set time between kills, and returns the sum of their `maxhealth` as points. The combo test checks that 19 kills give no bonus button and the 20th does. Napalm must appear, its fire must flip scale over time, and a stationary target must burn in multiples of 70. Armour shows as a blue health bar, absorbs one hit and then drops. The gatling shows 320 rounds. The score test builds one streak of 12 kills and one of 3, then lets the player die. It recomputes the expected score from the displayed time plus points plus the streak addons. A saved best of 100000 must stay untouched, with no "newhighscore" shown.

Crates are the tricky part. Taps pick the front crate when two overlap, so I can't assume which crate I tapped. I tap the first of the remaining ones, find whichever crate became null, and check the effect against that crate: a health bonus of 50 for bonus type 1, otherwise the weapon id. Each cycle I check the count and the number of bonus crates, plus rarer weapons only on the sixth cycle. I kill all zombies first so they don't interfere.

That interference is also why the test build needs a change. In the real project the layer matrix stops crates (layer 15) from hitting each other or zombies (layer 12). The test build probably sets up no such matrix, so falling crates could stack or get pushed by zombies and land in the wrong place. I'll call `Physics.IgnoreLayerCollision` for both pairs in `Build`, using the `Actors` layer constants.

The behaviour test samples frames. It records whether the climber has its spawn behaviour enabled while its character is disabled, and tracks the peak heights. The climber should reach 12 and return to 0. The jumper should leap above 10. The baby should target another zombie, then the player once that zombie dies. The boss should move at speed 12, drop to 6 after the player holds "r", and later jump above 5.